The test ItemsMoveBetweenTheBagAndTheStorageWithinTheirSlots builds its twenty item names partly from an "EXP_BOOK_" prefix. Those ids probably don't match real item definitions, so the test fails or checks the wrong items. It should use item names that actually exist.

The test builds its `twenty` array by crossing four prefixes ("HP_POTION_", "MP_POTION_", "EXP_BOOK_", "GIFT_") with the numbers 1 to 5. That gives twenty item ids, which the test then probably hands to the item-granting helpers. The "EXP_BOOK_" family is most likely not a real item key in the data. If so, the items can't be given, or lookups by that name fail, and the test breaks for reasons unrelated to bag/storage slot movement. The matching family is probably "EXP_POTION_", which parallels the HP and MP potion names. I still need to confirm that EXP_POTION_1 through EXP_POTION_5 exist.

The fix is to replace the prefix in the array literal only. The count stays at twenty, and GIFT_31 and the storage setup stay untouched. I could restructure the list, but keeping the four-family shape is enough. The test should still check that all twenty items keep their slots when moved between bag and storage.